Switch mode states for turning a channel off are named inconsistently across device models: Off, NotActive and others. The same state should have one name everywhere, so that device models and UI visibility conditions refer to it the same way and stay maintainable.

Right now the Pxxx device model maps raw value 1 of both output mode parameters to SscSwitchModeParameterBase.States.Off. Other models use NotActive for what is the same "channel disabled" meaning. The UI templates also use their own names, such as SwitchingWindow and OneSwitchingPoint. With several spellings of one concept, any visibility condition or shared template that checks one spelling quietly misses models that use another. So I am collapsing the disabled state into a single Disabled member. Keeping Off as an alias would leave the ambiguity in place.

In this file only the state name changes. Raw values 0 to 3 keep their mapping to SwitchPointLower, Disabled, SwitchPointUpper and Window. The other models and the UI conditions move to the same names. Something in the project may still refer to the old names, and that is worth checking. A test should confirm that raw 1 on both output mode parameters resolves to Disabled.